Three stream and UI behaviours need fixing and pinning down with tests. First, suppose stream A is begun, and then a later stream's scene ends A and begins it again, all during a scene change. The restarted A should load again on the next tick, so its scene runs twice. Second, the manager stream should answer "IsPaused" at its UI address, and nothing should answer at the VP address. Third, showing the navigation arrows must not switch on the spark of an interactable hotspot that has turned its own effects off.

The stream-switching test already drives S0 through popups into S1. It checks the logged stream list "MANAGER,CHEAT,MAIN,UI". I want the same run to check where the manager stream actually lives. S1 will send "IsPaused" to "/GAME/UI/MANAGER" and to "/GAME/VP/MANAGER" and log both results. The expected line is "manager in UI false in VP nil". The UI address must reply with a real boolean, and the VP address must get no reply at all. I wrap each Message:Send in an extra pair of parentheses so that only the first return value reaches tostring. Otherwise a send that returns no values would leave tostring with no argument at all.

The restart case is the subtle one. S1 is reached through a timer-driven Scene:Change, so it loads in a maintenance pass. As far as I understand the scheduler, any stream it begins there has its start queued, not run at once. S1 begins A and then B. B's scene ends A and immediately begins A again with the same scene. The likely failure is that the queued start for the first A and the end/begin pair get mixed up. Then the second A is dropped, or it is treated as already started, and never runs its scene. The outcome I want is simple: A's scene runs twice, and the second start happens on the following tick. Counting "A loaded:" matches in the output and requiring exactly 2 covers both ways it can go wrong: running once, or running three times. Six frames should be enough for S0's 0.05-second timer, the change, and the extra tick.

Navigation arrows are the third item. In the node test, S0 shows navigation. I am adding a hotspot with a "Manipulate" cursor and allowVfx = false. I also register a "VFX_Spark" piece, so a spark would appear in the screen dump if one were drawn. The screen that has the arrows must still contain UI_Cursors_OVL and must not contain VFX_Spark. The rule I want the test to state is that the arrows and a hotspot's spark are controlled separately. Each interactable hotspot's spark follows that hotspot's own switch, which is off here. Showing navigation must not switch it on.

For the hotspot I use a rect at (100, 100), well away from the existing hotspots at 400 and 600 and from the bottom strip. That keeps the swipe gestures and the U-turn frame checks unchanged. All existing assertions about frames 0 to 3 and about S1 staying on frame 0 stay as they are.

Related work elsewhere goes with this. One case covers a stream that is ended while a load brings it back. Others cover mouse-handler ordering after many adds and overlay modColor alpha. The test runner now kills a hung process and no longer blocks on synchronous stdout. That matters here because a restart bug could easily hang a run. With the runner fix, such a hang shows up as a failed "did not end" assertion and not as a stuck test suite.

The engine-side fixes for queued stream starts, the manager's address, and spark visibility still need a look where they live. These tests describe the behaviour those fixes must produce. They do not assume how the fixes are built.